Two faults in the report writer lose or garble output. If a case file lists two flowsheet objects with the same tag, every object after the second occurrence is missing from the report. For example, a Cooler that follows a repeated stream tag never appears. The first occurrence of a repeated tag should still win, but all later distinct objects must be reported. Separately, when a list such as a component list holds a word longer than the line width, the wrapping around that word goes wrong. The long word should sit alone on its line, and the next word should start a fresh line.

While scanning the flowsheet objects, the reader checks whether `flowsheetobjects` already has the tag. If it does, it calls `break`, and the comment there says this stops the whole scan. Keeping the first occurrence is the intended rule. The problem is that stopping also drops every object that comes after the duplicate. The smallest correct fix is `continue`: skip the duplicate and carry on, so the dictionary keeps first-wins semantics. I considered letting the later object replace the earlier one. That would change which values get reported, and nothing asks for that.

The wrapping code has a branch for a word that is too long for the line. It appends the word anyway, so a word is never split. It then sets `index = list[i].Length + 1`, which replaces the running position instead of adding to it, and it leaves `counted` alone. I take `counted` to be the length already used on the current line, but the rest of the loop needs a look to confirm that. With this bookkeeping, whatever comes after the long word is positioned as though the line were nearly empty. It can probably end up on the same line as the oversized word. The fix is to advance `index` by the word's length and set `counted` to that length. The line then counts as full, and the next word breaks onto a new line. I need to check how the separator is handled in the normal path, so that dropping the old +1 does not shift later indices by one.

Edge cases: a long word as the first or last entry, several long words in a row, and a duplicate tag as the very last object. Both fixes stay inside the existing loops, so no callers need to change.

For tests, I'll add a small helper that writes a case file for the test and runs the report on it. The first test repeats the tag Feed with different MolarFlow values and follows it with Cooler E-100. The report must show Feed with the first value and must also contain E-100. The second test puts a 90-character name among Methane, CarbonDioxide and H2O. It pins the exact line layout: the long name alone on its line and H2O starting the next one.